The test MariaDB server fails to start when the temp folder path is long, because its Unix socket lives inside that folder and socket paths have a length limit. When that happens, the test waits on the port until it times out and then reports only a bare socket error. The server should start however long the temp path is. If it does fail, the test should stop waiting right away and show why.

Today MariaDbServer starts mariadbd with its socket at the test folder plus "/sock". On machines where the temp path is deep, that socket path can exceed the system limit, and the server probably exits during startup. The wait loop does not notice. It keeps retrying the TCP connection to 127.0.0.1 every 200 ms while i < 100, then lets the last SocketException escape, which says nothing about the real cause. I'll move the socket into the abstract namespace with a name built from the port, "@bisuit-mariadb-" + Port. That name is short no matter where the folder is, and it stays distinct per port, so servers on different MYSQL_TEST_PORT values don't collide. Shortening the temp folder instead would still depend on the environment. Dropping the socket option would leave mariadbd using its default socket path.

The loop should also stop once the process has exited. The retry filter becomes i < 300 && !_server.HasExited, which gives slow machines a longer window while breaking out early on a crash. A second catch wraps the SocketException in an InvalidOperationException whose message includes the contents of the folder's error.log, so the failure explains itself. The doc comment should say why the socket is abstract. A test should pin down that the server starts when the temp folder path is long, and that a server which exits early surfaces its error log.